When the transfer market fails to load, either when the screen first opens or after resetting the filters, the error escapes instead of being reported. I want a failed load to leave the screen usable and give a readable status message, so the app doesn't fall over.

The first load sets `_currentPage` to 0 and awaits `LoadMarketAsync` inside a try that has only a finally, which clears `_suspendEvents`. Any exception from the backend goes straight up, probably into an async void handler. I add a catch there that writes "Could not load the transfer market: " plus the exception message to `StatusText` through `Announce.SetLiveText`. That way screen-reader users hear it too. The reset-filters handler already has a catch, but it awaits `LoadMarketAsync` after the finally, outside the try. I could wrap that trailing call in a second try, but moving it inside the existing one is simpler. The load then also runs while `_suspendEvents` is still set, as it does on first load. That should keep control-change handlers from starting overlapping loads while the combo boxes and search box are reset.

A test should make the load throw in both paths. It should check that nothing escapes, that the status text is set by the relevant catch, and that `_suspendEvents` ends up false.